The error-reporting registry collector opens many registry keys and never releases them. It opens candidate paths under HKCU and HKLM and then walks whole subtrees to count and serialize nodes, so handles pile up until the garbage collector runs. Every key the collector opens should be released as soon as it is no longer needed.

The constructor-side check opens each candidate path under Registry.CurrentUser and Registry.LocalMachine only to see whether it exists and is readable. When the key opens, the path is added to registrySaveEntries with its hive, and the key object is then dropped. The node-counting pass and AddXmlNodes each open a key, read its value names and subkey names, and recurse into the subkeys, again without closing anything. On a deep tree that leaves one open handle per visited key.

My fix is to call Close() at the point where each key stops being used. For the existence check, that is right after the null test, since only the path string is stored. In both recursive walks I close the key after GetSubKeyNames(), before recursing. Every value read has already happened by then, and the recursion reopens children by path, so only one handle is open at any time. I considered using blocks, but closing explicitly keeps the early-close placement and matches the other registry readers I'm cleaning up the same way. Those are the .NET version probe, the install-path lookups and the event-log reader. A test should check that the XML output and numberOfNodes are unchanged.